In the ContestantDisplay conquered-bounty matching loop, the loop-bound locals have opaque names, len_0 and len_1. That makes the nested loops hard to read and review. Rename them to say what they count. Behaviour must stay exactly the same.

In ContestantDisplay, once a contestant's name matches conquererName, a nested loop runs. The outer index j goes from 1 up to the length of that contestant's conqueredBounties array. The inner index k walks conqueredNodesLevelData. Each pair is compared on totalBountyPointsAwarded and conquererName, and the loops stop early through the done flag when a null bounty is hit. The bounds are cached in len_0 and len_1, and those names say nothing about what each one holds. A reader has to look back at the assignments to tell the two loops apart.

I'll rename them to bountyCount and conqueredCount. I'm keeping the cached-local form instead of inlining .Length and .Count into the loop conditions, so the evaluation pattern doesn't change. The start index of 1, the strict less-than comparisons, and the null check all stay as they are. This is purely a naming change, so no other code is affected. A quick recompile and the same display results are enough to confirm it.